When a run starts, the in-game evaluation display stays blank. The numeric evaluation label and the black/white evaluation bar show nothing until later. Both should be filled in from the start, from the engine's hint search on the opening position, so the player sees a score immediately.

The start-of-run test in PlayerStartTests steps through a run. At show 2 it checks that the round HUD reads "Round / 1/8" and that the board is the standard setup, with a C piece in place of White's queenside knight. It never checks the evaluation widgets, and the start flow probably does not populate them yet. The likely cause is that the position is only evaluated once a hint search is triggered by play, not when the round opens. I'll make the start path feed the hint search's result into /GUI/Evaluation and the bar at /GUI/EvalBlack/EvalWhite. I'd rather do that than hard-code a placeholder score, so the displayed value comes from the real engine.

The test should check that both widgets hold a value by that point. It should not check exact numbers, since the engine's score may vary. The evaluation text needs to allow a negative sign. The bar only needs to show some digits. I still need to check which other files carry the evaluation into those widgets.